When a Tricks start list arrives, the handler in frmIxteTec reads the list name, the athlete lines and each athlete's name, id and seed inconsistently. It sometimes writes them as if they were method calls, and in the write loop as plain values. This makes the data model look like it has methods it does not, and it gets in the way as the app is brought under automated tests. The reads should be uniform plain value reads. The banner, the start list file name and contents, and the log lines must stay exactly as they are.

The Tricks branch of the start list handler reads sl.startlistName, sl.startlist_athletes and each line's athleteName, athleteId and score_seed. In most places it puts empty parentheses after them, but the WriteLine inside the loop already uses sla.athleteName bare. These members of clsEWSCData.start_list and its start_list_line hold data, so the parentheses suggest a call where there is only a read. Whether the compiler accepts that form depends on how the members are declared, which I still need to check in clsEWSCData. Either way, one consistent bare form removes the question. It also keeps this handler building cleanly while the surrounding code is exercised from a test project that drives frmIxteTec through My.Application.

I am changing only the start list members. The trailing parentheses on Me.txtEVENTID.Text() and Me.txtEVENTSUBID.Text() stay. Those are control properties, not the start list data, and leaving them keeps the edit narrow. The behaviour has to be identical. The banner still reads "New Start List Received: " plus the name. The path is still built from the event ID, the sub ID, the trimmed list name and "-Round" plus the round. The StartsWith check against startListFolder still logs "[STARTLIST] Start list name cannot be used as a file name: " and exits. The per-athlete log at level 3 keeps its text and order. Because this is a pure reading change, there are no new edge cases. A list name that resolves outside the IxteTec folder is rejected the same way as before. Other callers of these members elsewhere in the project probably deserve the same tidy-up, and I should look at them.

A test should pin down the observable output. Send a single Tricks start list for a known event and sub ID, then check three things: the banner text, the file at the expected path containing one athlete name per line, and a "[STARTLIST][name]" log entry per athlete. A second test should send a name containing ".." and confirm that no file is written and the rejection is logged.